InserJournal can report a voucher number even though the voucher was never stored: if something fails after the number is picked but before the journal is saved, callers get a number that points to nothing. It should return -1 unless the voucher is actually saved.

InserJournal starts _ID at -1 and assigns the voucher number partway through the try block. The catch only logs through SharedDLL.ClassExceptions.exeption and then returns whatever _ID holds. The doc comment promises -1 on an exception only when it comes before a number is chosen. So a failure between choosing the number and the first db.SubmitChanges (the call that assigns doc.Journal_ID) still hands back a number for a voucher that does not exist. Callers probably treat any value other than -1 as success.

I'll keep a local flag that is set right after that first SubmitChanges. The catch resets _ID to -1 when the flag is still false. I could move the number assignment below the save instead, but the number is probably used while building the document, so the flag is the smaller change. Failures after the save, such as while linking the accounting documents, still return the number because the voucher exists, and I'll update the comment to say so. A test should throw once before the save and expect -1, and once after the save and expect the chosen number.